The repository class always talks to one fixed API address with credentials written into the source, so it cannot be pointed at another server or account, for example from tests or another deployment. Callers should be able to supply base address, user and key, while existing callers keep today's behaviour.

Right now `Api` is a `const` string holding the full endpoint with a password query parameter baked in, and every request in the repository builds on it. Because it is a compile-time constant, nothing can override it per instance. I'll make it a `readonly` field that keeps the current value as its default, so a parameterless `repository()` behaves exactly as before. A second constructor takes a base url, user and key and composes `/Api2/Api.php?user=…&password=…`. User and key go through `Encode` so characters like `&` or spaces don't break the query; that helper probably already exists in the file, but I'll confirm. The base url is used as given, so a trailing slash would produce a doubled slash.

Separately, `UserData` is turning from a class into a namespace, so the `using` here becomes `BrabeTra.DataBase.UserData`. Other files probably need aliases for `dialog` and `setting`, since those names likely also exist in `Tables`. A test should check that the default constructor keeps the old address and that the new one escapes user and key.